The element code in this file still refers to the older names for the 2D view-object behaviour flags, the "no undo" document mode and the "modification finished" event. The core library now uses new names for these, as other element and terrain files do. Until this file uses the current names, it probably will not build against the library. The file should be brought in line so it compiles and behaves exactly as before: the same mesh objects in the 2D view with the same behaviour, tree updates that record no undo, and the same final event sent to listeners.

At present the file builds its 2D mesh representations in two places. One is the array marker placed at its own world position. The other is each child of the visualization object, all placed at child 0's world position. Both pass V2DObjectBehaviorFlags.BruteForceCheck, DynamicUpdate and Recordable. Later, when the object updates, it calls UpdateTree or UpdateBough with Document.UndoMode.DoesNotProduceUndo. It then fires ObjectUpdated and finally BaseObjectEventDescription.ModificationCompleted. These names belong to the library vocabulary that is being replaced. The sibling files switch to names like UndoType.Changed and Modifications.Stretch, so this file has to follow, or it probably stops compiling.

My job is to map each old name to its current counterpart and change nothing else. The mapping I use is BruteForceCheck to ComputeClosestPoint, DynamicUpdate to Dynamic, Recordable to Exportable, DoesNotProduceUndo to UndoMode.None and ModificationCompleted to ObjectFinalizedUpdate. UndoMode.None already appears in a sibling file's Document.Remove call, which supports that mapping. The flag mapping is an inference on my part. The new names describe the same behaviours: nearest-point picking, redrawing when the object changes, and inclusion in recording or export. I still need to check the enum definitions to confirm that the values mean the same thing and are not just spelled differently.

I considered dropping the enum names and passing numeric values, or adding local aliases. Both would hide the meaning and drift from the library, so a direct rename is the right move. Everything else stays untouched: the call arguments, the positions used for the marker and the children, the order of the UpdateModified and FireBaseObjectModifiedEvent calls, and the ClippingEnabled check that follows. The point is to migrate the names, not to change how this element behaves. I also need to search the rest of this file for any other old-style names that the compiler will flag.

For a test, I want to pin down behaviour rather than spelling. After an update, the inserted V2DMeshObjects should carry flags that allow closest-point snapping, dynamic refresh and export, just as before. The tree or bough update should leave the undo stack unchanged. Listeners should receive ObjectUpdated events followed by a single ObjectFinalizedUpdate as the final notification, which is the event that replaces ModificationCompleted.